Every error handler in the registry scanner calls a logging helper whose name is a single letter. Nobody reading a catch block can tell whether the exception is logged, shown to the user, or quietly swallowed, and searching for that one-letter name turns up noise. The same helper is used the same way in the scanner's sibling classes and shared modules. I want the helper called everywhere by a name that says what it does with the exception, so the scanner's error handling can be read and reviewed. Scanning behaviour must stay exactly the same.

In this class almost every block of work is wrapped the same way. A `Catch ex As AbortException` rethrows so that a user stop or a periodic abort escapes the scan. It is followed by `Catch ex As Exception`, which hands the exception to `ErrorLogger.a(ex)` and carries on. Some inner blocks have only the general catch, for example the ClassesRoot lookup and the `StartupPathChecker.IsUnsafeStartupPath` checks. Either way the handler is the same one-argument call, and scanning goes on to the next key or value. The method named `a` has to be read to know that this is the intent: note the problem and don't let one bad registry key end the scan.

The cause is naming, not logic. `a` says nothing at the call site, and the same opacity shows up around it. `AbortException` has a flag also called `a`, set in `RegistryEntryBase` when `_entryCount` passes `Finished`. The exclusion list goes through `ListSerializer.a` for both directions of serialization. I'll rename the logger entry point to `Suppress`, because what each of these handlers does is swallow the exception after recording it. The two-argument form used in `StartupPathChecker`, `a(ex, True)`, becomes `SuppressWithFlag`. Its second argument has a meaning I still need to confirm in `ErrorLogger` before I pick a better name. The abort flag becomes `StoppedByUser`. The serializer becomes `BinarySerializer` with `Serialize` and `Deserialize`.

I could keep `a` as a thin alias that forwards to `Suppress` and move callers over gradually. But then two names would mean the same thing, and the unclear one would linger in new code. A straight rename of every caller at once is mechanical and gets checked by the compiler. I'm also not changing what the handlers do. Adding context strings or rethrowing here would be tempting, but this scanner relies on carrying on after bad keys, and a behaviour change would hide inside a naming change.

The edge case that matters is the overload. If I gave both forms the same new name, the one-argument and two-argument calls would still resolve to different methods. That's correct, but it keeps the flag's meaning just as hidden, so the flagged form gets its own name. Nested catches, such as the ones inside the `Path.ToLower.EndsWith` branches, each need the change. None of them can be missed, or the old name has to stay around just for them. The `AbortException` catch clauses stay exactly as they are, so cancellation still passes through untouched.

Beyond this class, the change has to land across the whole project in one step. That covers `ErrorLogger` itself, `RegistryEntryBase`, `RegistryScanner2`, `RegistryScanner3`, `StartupPathChecker`, `ExclusionList`, and wherever `AbortException` and its flag are declared and read. Any caller I miss will fail to build, which is what I want, but I'll search for remaining `.a(` uses to be sure. I'll also check that nothing outside the assembly, such as reflection or late binding, looks these members up by their old names. I shouldn't touch the encoded string arguments to `StringDecryptor.Decode` as part of this.

For tests, behaviour is what should be pinned down. Give a scan a registry key that throws on open. It should still finish, report the other findings, and record the error through the renamed logger. Raise `AbortException` in the middle of a nested block and it should still reach the caller, with the renamed flag set when the entry limit triggers it. Exclusion items saved and then loaded through the renamed serializer should come back equal.